When the model's arch is Lower, the code that places the reference box looks up the anchor point twice, once for the chosen arch and again with a separate Lower-only branch. Both lookups give the same point. The duplicate should go so the logic is easier to read, while the box stays exactly where it is.

The code sets ownArch to Lower when ParentTheModel.Arch is Lower and to Upper otherwise. It then takes the Center of the first BaseGalronexVisual3D in AllVisuals whose parent arch equals ownArch. After that, a second branch checks again for Lower and re-queries with the literal Lower arch. When that branch runs, ownArch is already Lower, so the predicate and the resulting point are identical. The branch does nothing except repeat the enumeration and the First call. Deleting it keeps the ownArch lookup as the only source of the point, and the MeshBuilder box at (point.X, ToothHeight, point.Z) comes out the same for both arches.

One edge case stays as it is: if no visual matches, First throws in the first lookup, just as it did before. Nothing else needs to change. A test should check that the box center for Lower and for Upper models matches the matching arch visual's Center.